Players have no way to turn on tweeting from the menu, because the options screen has no setting for it. The twelfth row of the options screen is empty. It should hold an on/off "ツイッター連携" option so players can choose whether the menu's share button tweets.

Today `opt_dat_idx_nor` maps each options-screen row to an option number, and 32 marks an empty row. Row 11, the last row of the third page, holds 32, so nothing appears there. Options 0 through 20 already exist, so the new Twitter-link setting becomes option 21, and I put it in that empty slot rather than reshuffling the other rows.

`opt_dat_idx_clr` describes the same options after the game is cleared, so it needs the same entry. `opt_idx_cnt` needs a count of 2 for the new option, and `sys_sav_tbl` needs a save byte (74). I still need to check that byte 74 is otherwise unused. `opt_idx_str`, the description lines and `opt_dat_str` need the name, the description and ＯＦＦ/ＯＮ. As a plain two-value toggle, the option is probably handled by the generic code rather than needing its own `menu_option_ctrl` case, but I should confirm that.

A test should toggle row 11 and expect "ツイッター連携" shown as ＯＮ. It should then check that the menu offers つぶやく and opens a tweet URL naming the current place.